The `RENVAREXLaneguage` language values are spelled differently from screen to screen: LngA/LngE, A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. Every screen should compare against one consistent pair of names for Arabic and English, so the language checks read the same and stay easy to maintain.

In this countries screen the constructor checks `_Lng`, taken from `CommonValues.Lng`, against `RENVAREXLaneguage.LngA` and `LngE` to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. Later the same pair decides whether the name search box, `dspColumn2ToSearch`, is bound to `COUNTRY_NAME_A` or `COUNTRY_NAME_E`. Other screens test the same idea with their own spellings of the language values. I want every screen to use the names `Arabic` and `English`.

I only rename the references. The branch logic, the flow directions, the column names and the titles all stay as they are. I will not collapse the checks into a shared helper, because that is a larger refactor and this task is about naming. The type should probably end up exposing only `Arabic` and `English`, which still needs a look. Then any leftover old spelling in a screen I have not touched fails to compile instead of going unnoticed. A test should confirm that Arabic still gives right-to-left layout and searches `COUNTRY_NAME_A`, and that English gives left-to-right and `COUNTRY_NAME_E`.